The MELVENIX alias for RuleInterfaces.MELVENIX_RV5 sits at file level in this script for the prescriptive calculations task model. That placement likely leaks or clashes when the script files are built together. The alias should resolve only inside the Scripting namespace, with stiffener slenderness behaviour unchanged.

Right now the file begins with a top-level alias, using MELVENIX = RuleInterfaces.MELVENIX_RV5, placed among the ordinary using directives. CCalneFen_PrescriptiveCalculationsTaskModel, a partial class in the Scripting namespace, depends on it for types such as MELVENIX.StiffenerSlendernessResults. A file-level alias covers the whole compilation unit. If the script files are combined, or another file gives MELVENIX a different meaning, the top-level alias can collide or be misplaced. That is probably the source of the trouble, though I still need to check how these scripts are put together.

The least intrusive fix is to move the alias inside namespace Scripting, ahead of the class. That keeps every MELVENIX reference in the file working and confines the alias to this namespace block. I am not writing out RuleInterfaces.MELVENIX_RV5 in full at each use, because that would touch many signatures, such as Initialize_result_object_slenderness_for_stiffeners, with no gain. The other partial files of this task model probably need the same move so they stay consistent, and I should check them. A test only needs to confirm that the scripts still compile and that the slenderness result objects still resolve to the MELVENIX_RV5 types.